Two methods in this class hold the result of Translator.SelectTable in a local called Table5. One reads MetaObjects to collect object IDs. The other scans sys.tables for a table name. The name is unclear: it suggests a fifth table or some link to another table, and neither is true. Readers have to work out what the variable holds. The local in both methods should have a plain name that describes its contents, and nothing about how either method behaves should change.

Both methods call Translator.SelectTable with a table name and a column list of "*", then store the DataTable in a local named Table5. The first method checks that the table is non-null and has rows, then walks it with a do-while, adding column 4 of each row to ObjectID and returning true. The second method reports an error through MessageBox when the table is null or empty. Otherwise it loops and compares column 0 of each row to TableName exactly. It sets result to true on a match and to false when the loop ends, and returns true in both cases. The numeral in Table5 carries no meaning in either method, which is the whole problem.

I am renaming the local to `table` in each method. Each use is a short-lived local in a short method, so a generic name is enough. Something more specific like metaObjectsTable is an option, but tablename and tableSoures already name the source right beside the variable. The rename only touches each method's own scope: the declaration, the null and count guard, the row indexing, and the loop condition.

Logic, comments, guards, indices and message text all stay exactly as they are. The main risk is missing one occurrence, and the compiler would report that. I should also check that no field or parameter named `table` already exists in these methods' scope, where the new local could cause a conflict or confusion. No new test is needed, but existing tests for ID loading and table lookup should still pass unchanged.